When a service operation fails, the user always gets the access-control (UAC) message, even when the real cause is a different Windows error such as a missing service. Only genuine access-denied failures should show that message. All other errors should surface unchanged, so users can see the actual problem.

The catch block looks at the inner exception. If it is a Win32Exception whose ErrorCode equals -2147467259, it throws the ERROR_UAC message; otherwise it rethrows. The trouble is that ErrorCode is the HRESULT inherited from ExternalException, and for Win32Exception it is E_FAIL in practically every case. So the test matches any wrapped Win32 failure, not just permission problems, and the comment wrongly describes this as intended. The Win32 error itself is carried in NativeErrorCode, and access denied is 5. Checking NativeErrorCode == 5 expresses the intent directly. Mapping 5 onto some HRESULT value and comparing ErrorCode would not work, because ErrorCode is probably never set that way.

Some behaviour stays as it is. Non-Win32 inner exceptions, and a Win32Exception thrown without wrapping, still fall through to the bare rethrow, which keeps the original stack trace. I also correct the comment so it names the access-denied code.

Tests should pin down two cases:
- A wrapped Win32Exception(5) yields the ERROR_UAC message.
- A wrapped Win32Exception with another code, for example 1060 (service does not exist), is rethrown as the original exception.